In the task form base class, FrmTaskBase, the Paint handler is still named FrmNewSubItem_Paint, a name that belongs to another form. This is misleading when reading or debugging the designer wiring. It should carry the owning form's name and keep its behaviour unchanged.

FrmTaskBase wires its Paint event in InitializeComponent to FrmNewSubItem_Paint. That handler does the one-time button layout. It uses m_bIsFirstPaint so that the buttons are arranged only on the first paint, once the final Width is known. Nothing in the name ties it to this form, so anyone searching for where FrmTaskBase paints is led astray. This is part of a wider cleanup of unclear local and field names in the same namespace, such as isPostback becoming isLoaded and nTemp becoming siteID.

I'll rename the method to FrmTaskBase_Paint, following the designer's Form_Event convention, and update the += subscription in InitializeComponent at the same time. If I change only one of the two, the build breaks. Derived forms probably don't reference the handler by name, but a quick search for FrmNewSubItem_Paint in subclasses is worth doing. The method body and the first-paint flag stay exactly as they are. There is no behaviour to test beyond a build and a check that the buttons still lay out once when the form opens.